When the PR3114 parameter output view is detached from its view model, it still stays subscribed to property changes on the voltage output range, the current output range and the limit-to-range elements. This can keep the view alive and let stale handlers fire after teardown. Detaching should release every subscription the view made.

Today the teardown path only unsubscribes HandleViewModelPropertyChanged from _viewModel and then nulls it. The view also attaches HandleVoltageRangeChanged to lbcVoltageOutputRange.ViewModelElement, HandleCurrentRangeChanged to lbcCurrentOutputRange.ViewModelElement, and HandleLimitToRangeChanged to _limitToRangeViewModel. Those subscriptions are never removed. The element view models then hold references back to the control, so the old view can't be collected. If the elements outlive it or get rebound, the handlers keep running against a view that has gone away.

I'll remove each of these handlers in the same block, inside the existing _viewModel != null check and before _viewModel is cleared. That keeps teardown symmetric with setup. Each element gets its own null check, since a ViewModelElement or _limitToRangeViewModel may never have been assigned. I should still confirm the subscribe side attaches them under the same condition. A test should detach the view, raise PropertyChanged on each element, and check that none of the three handlers runs.